When mail data is parsed from the byte buffer, the sender name, title and content each come out with a trailing null character. That null gets stored with the values and can break display and string comparisons. The decoded strings should hold only the text before the terminator.

Each field is read by counting bytes up to the zero terminator. The code then increments `length` once more so that it includes the terminator, and passes that same `length` to `Encoding.UTF8.GetString`. Every decoded string therefore ends in '\0'. The existing comment even says so. That value goes straight into `senderName`, `title` and `content` through `SetValue`.

The extra increment has to stay, because `index = index + length` relies on it to step past the terminator onto the next field. The comment's example, "ab" followed by 0 giving length 3, depends on that. So I leave the counting alone and decode `length - 1` bytes for each of the three strings, and I rewrite the comment to match. An empty field, where the terminator comes first, gives length 1, so `length - 1` is 0 and decodes to an empty string, which is fine. A test should feed "ab\0cd\0\0" followed by a reward count and check four things: the sender is "ab", the title is "cd", the content is empty, and the reward count is still read from the correct offset.